The jetpack misbehaves in two ways. It can start while a menu is open, because its input stays live then. Once started, holding forward thrust does not move the character. The jetpack should be refused while a menu is open, start normally once the menu closes, and move the character under thrust.

In Awake, FlyJetpack caches LocalPlayer.INSTANCE. Nothing connects its input to the player's enable and disable notifications, so its actions probably stay active while a menu is open and the ability can still be started. The player already raises onEnable and onDisable, and the ability already has EnableInput and DisableInput. Subscribing those to the events in Awake ties the jetpack's input to the player's state, and nothing needs to be added to the menu code. I still need to check that starting the ability actually depends on that input state.

The movement bug is an inverted guard. The accumulated _lastPosition is passed to SetExternalPosition only when CanStopAbility(false) is false, and that condition is the wrong way round. I'll flip it and reword the comment to match. A test should build an offline local player with the EVA input actions. With the menu open, TryStartAbility must fail. With it closed, it must succeed, and after holding Vertical for about thirty frames the transform's z should clearly increase.